On the billing and invoice list pages, the small buttons to the right of the date pickers do nothing when clicked. Users expect each button to load that page's list for the chosen date range, the way the refresh button on the bank deposit screen does.

The designer file has Click subscriptions for btndcpView and Jobtn, but they are commented out, so both buttons are inert. RefreshBilling and RefreshInvoice already load the billing notices and the sales list for a date range. They read vbi through vbl, and those are currently fresh pickers created in code and dropped into pnlItems. They are not the From/To pickers the user actually sees in each page's split. So hooking up the buttons alone would query the wrong dates. The fix has to point vbi and vbj at dtdcpByDate and dtdcpAsOnDate, and vbk and vbl at dtjoby and dtJOAsOnDate. Those stray pickers then need to come out of pnlItems as well.

I keep the handlers thin, just calling RefreshBilling or RefreshInvoice. That mirrors btnRefresh calling LoadReport on the bank deposit screen, and it avoids duplicating the load logic. A test should set the From and To pickers on each page, click the button, and check that only records inside that range appear in that page's list. It should also confirm that the other page's list is left untouched.